The V1 infrastructures controller no longer fits the shared contracts it depends on. Error codes have been consolidated into one prefixed set, and the V3, Threats and NSX-T filters already report conflicts and missing infrastructures as VIRINF_InfrastuctureAlreadyExists and VIRINF_InfrastructureNotFound. The V1 controller still uses the old code names. The inventory filter member for client IPs has also been renamed. The controller should build again, and V1 clients should get the same consolidated codes as the other API versions, with the HTTP statuses unchanged.

Today the controller's exception mapping sends InfrastructureAlreadyExistsException to 409 with ErrorResponse.ErrorCode.InfrastructureAlreadyExists. It sends InfrastructureNotFoundException to 404 with ErrorResponse.ErrorCode.InfrastructureDoesNotExist. Input and virtualization errors go to 400, and anything else to 500. The other filters now map the same exceptions to ErrorCode.VIRINF_InfrastuctureAlreadyExists and ErrorCode.VIRINF_InfrastructureNotFound. V1 should use those exact member names so the codes agree across API versions. I have to copy the already-exists member as it is declared, with its unusual spelling, or the build fails. The two status codes stay as they are. Only the code attached to each response changes.

The two helpers that build an InventoryCallerInfo from the client IP both use VmInventoryFilter.Ip. That member is now VmInventoryFilter.IpAddress, so both places change the same way. Their logic stays as it is. PropertyTryGetClientIp decides the result, the assignment inside the condition is never null, and the out value stays null when no IP is found. I don't want to touch that pattern here.

The import list has two problems. The file imports both Daldario.Viis.Infrastructures.NsxT.Converters and Daldario.Viis.Infrastructures.WebApi.Converters. If both define a DtoToModelConverter, every unqualified use becomes ambiguous. Dropping the NsxT import is tempting, but the file probably still needs other types from that namespace. A using alias that points DtoToModelConverter at the WebApi converter resolves the ambiguity and leaves the call sites alone. The NsxApiCommon.Utils import looks unused here now, so I plan to remove it. I still need to check that nothing in the file relied on an extension method from it, such as the client-IP helper.

Tests should check that an already-existing infrastructure returns 409 with the VIRINF_InfrastuctureAlreadyExists code. A missing infrastructure should return 404 with VIRINF_InfrastructureNotFound. Mandatory-parameter and format errors should still return 400, and unmatched exceptions 500. For the caller-info helpers, one test should confirm that a request with a client IP produces a filter of IpAddress with that IP as the value. Another should confirm that a request without one returns false and leaves the out value null. Other files still need a review, since any remaining references to the old ErrorCode members or VmInventoryFilter.Ip will fail to compile the same way.